The Exit button in the DataTypeSelector form shuts the app down through a Visual Basic runtime helper. That ties a C# WinForms project to the VB runtime just for this one action. Exit should still end the whole application at once, without depending on that runtime.

Right now btnExit_Click calls Microsoft.VisualBasic.CompilerServices.ProjectData.EndApp(). The method also carries a MethodImpl attribute with NoInlining and NoOptimization, which VB-style End statements usually need. The comment says the intent is to end the whole application, not just this form. So the goal is correct, but it is reached through a compiler-services helper from another language's runtime. That is awkward in C# and keeps a reference to the VB assembly that this code otherwise seems not to need.

I'm using Environment.Exit(0), which ends the process immediately with a success code. That keeps the current behaviour of ending everything. Calling Close() would only close this form. Application.Exit() would run the normal form-closing path and could be cancelled, so it is a different behaviour, not a drop-in match. The MethodImpl attribute no longer does anything useful, so I'm dropping it, and I'm updating the comment.

I still need to check whether anything else in the project uses Microsoft.VisualBasic before removing that reference. A manual test should confirm the Exit button ends the whole process even when other forms are open.